When a hunting Type05 robot wakes and its next step is Hunt, it loses the hunt handle and its chase ends, so the hunt that follows has nothing to act on. Also, search intercepts and ambush checks never fire for ordinary heard-noise searches. Both should work.

In the wake handling, the block that calls `_hunt.ClearHandle()` and `_senses.EndChase()` is guarded by `next != Type05WakeNext.Nothing && next != Type05WakeNext.Search`. The comment above it says the handle is kept for Hunt, which uses it below, but the condition spares Nothing instead. Hunt is the case that gets its handle cleared just before it needs it. I'll exclude Hunt and Search from the clear, so Nothing now clears here too. The comment says Nothing also drops the handle on its own path, so I need to check that `ClearHandle` and `EndChase` are harmless when run twice.

The search-intercept gate returns early unless `_searchSource` is `Type05SearchSource.Noise`. The plain `BeginSearch` overload now passes `Type05SearchSource.Real`, so the gate should test for `Real`. I still need to confirm that `Real` is the source heard noises start with, and whether the "started by a noise" comment should be reworded. Tests should cover three things. A hunting wake into Hunt keeps its handle. A wake into Nothing ends the chase. A search begun through the default overload reaches the handover check once `_handoverCheckAt` has passed.